The REHAB_COURSE entity still lives in the PELVETEC.Entities namespace, derives from PELVETECDataObject and registers itself as "PELVETEC.REHAB_COURSE". The entity layer is moving to the AKUZ name. This class should follow, so it keeps compiling and stays resolvable by name alongside the other entities.

Right now REHAB_COURSE is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.REHAB_COURSE", and that string is probably the key the factory uses to find the class. The sibling entities, such as REHAB_REGISTRY, RECORD_SIGN, HOSPITAL_REESTR and CDA_PATHOLOGY, are being moved to AKUZ.Entities on AKUZDataObject with "AKUZ." entity names. If this file stays behind, it points at a base class that no longer has that name and sits apart from its related classes. So I am doing the same mechanical rename here and not adding an alias or shim. The three things to change are the namespace, the base class and the _Entity prefix. The field constants such as aRehabCourseID stay as they are.

The prefix in _Entity matters beyond compiling. Any stored metadata, configuration or descriptors that still use "PELVETEC.REHAB_COURSE" probably needs to be found and updated as well. A test should check that _Entity equals "AKUZ.REHAB_COURSE" and that creating the entity through the factory by that name returns a REHAB_COURSE.